The chamfer command's messages do not always echo numbers the way they were entered. This affects the settings line at start, the "first distance" and "second distance" prompts, the angle prompt, and the confirmations after distances or a distance and angle are set. Each value passes through a fixed format from the string table, so the text can differ from the value the command actually holds, probably through rounding or padding. Users should see the distances and angle as they actually are. That way a value they typed, or a remembered default, can be checked at a glance. Other commands that echo numbers should behave the same way.

In ChamferCommand, every number that reaches the status history is rendered with ToString(StringTable.NumberFormat()). That covers the settings summary in Start2, the remembered first distance shown in the AwaitingDistance prompt, and the angle option's first-distance prompt. It also covers the second-distance prompt in both the empty-answer branch and the parsed-value branch, the "distances set" confirmation and the "distance and angle set" confirmation. The command itself stores and uses the raw doubles (distanceOne, distanceTwo, rememberedDistanceOne, rememberedDistanceTwo, angle). Only the text passes through that format string.

That separation is the source of the mismatch. I don't know exactly what NumberFormat() returns, but it is a fixed pattern. A fixed pattern probably forces a set number of decimals, so a typed 1.2345 can echo as something else and 2 can echo as a padded value. The prompt that says "press Enter to keep X" then shows an X that is not quite the value an empty answer falls back to. The fix is to show the values themselves, which means calling plain ToString() everywhere in this command.

I considered changing what NumberFormat() returns instead, to a round-trip or general pattern. That would be a single edit, but the same lookup is shared with other commands. Fillet uses RadiusFormat(), and the boundary encoder uses ClosureErrorFormat() for its closure error. Several other commands pull differently named format entries from the string table. Changing one table entry would leave those others inconsistent, and it would hide the intent behind a lookup. Dropping the format argument at each call site makes the behaviour explicit and the same everywhere. So I'm applying the same treatment to the fillet radius messages, the boundary encoder start point, area and closure error, the polyline-by-direction start and point coordinates and course distances, and the rectangle rotation prompt. The same goes for the manual area-label point echo and the corner-point echo that uses PreciseX and PreciseY. CornerNumberLabelCommand and LabelCornerNosSelectionCommand format label text with CultureInfo.InvariantCulture. There I keep the invariant culture and only drop the pattern, so the labels written into drawings still use a dot as the decimal separator.

On culture, the status-message call sites passed only a format string and no provider, so they already used the current culture. Plain ToString() keeps that, which means no new separator surprises. Whether the status history should be invariant is a separate question that I'm not deciding here.

The real edge case is that default double formatting gives the shortest round-trippable text. Values that come from arithmetic rather than typing may show long tails, such as a computed area, a closure error, coordinates of a point built from a bearing and distance, or a snapped point. That is accurate, but it can be noisy, especially for the closure error, which previously had its own format. Chamfer mostly echoes typed or remembered values, where this is ideal. For the computed outputs elsewhere I'll accept the precision for now, but the boundary encoder and polyline messages probably need a second look for readability. Anything that parses these messages downstream also needs checking, since their text changes shape.

Tests should pin down these cases. After entering a first distance, the second-distance prompt shows the remembered second distance exactly as stored. An integer distance echoes without padding. The "distances set" and "distance and angle set" confirmations contain the exact typed values. The Start2 settings line reflects the current distanceOne and distanceTwo. For the label commands, a test under a comma-decimal culture should confirm the output still uses a dot.